In the sensor XYZ output settings, changing the plane-coordinate zone (system number) in its combo box is not saved. Changing the datum is saved. The export can therefore use a stale zone. A zone change should be stored for the export the same way a datum change is.

The shared output-settings handler in _MainForm listens to a long Handles list of checkboxes, the survey/datum combo's SelectedIndexChanged, and the average-particle-size TextChanged. It exits early when Pblc.IsMainWorking is set or when the sender isn't the active control; otherwise it calls StoreOutputSettings. ComboBox_SensorOutput_XYZData_OutputItem_SystemNumber is not in that list. Picking a zone raises no handler, so the zone reaches MainFormInfo only when some other control happens to trigger a store.

The fix that matches the code is to add the zone combo's SelectedIndexChanged to the same Handles clause. I don't want a separate handler, because the active-control guard and StoreOutputSettings already give the wanted behaviour. I should check that StoreOutputSettings actually copies the zone into MainFormInfo.SensorOutputXYZDataSystemNumber. The test should focus the datum combo and pick an index, then focus the zone combo and pick one, then assert that both SensorOutputXYZDataGeodeticType and SensorOutputXYZDataSystemNumber hold those values.